The UI test suite for the parts-list print form (DruckStueckliste, opened from the "Stückliste" menu entry) covers only a single order. Nothing checks that the form correctly combines several orders into one list, or that its Excel export writes a readable file with the right rows. Both are everyday workflows, so a regression in either would go unnoticed. A test should select two orders, compute the list, check the header, the per-order sections and the m² total, and export to Excel. It should then open the workbook and verify the header and article rows.

The test class currently seeds articles through the `Artikel` helper. That helper always inserts with `IDAuftrag` set to the fixed `Id`, so every article belongs to one test order. To cover the multi-order case I need articles under a second order. The smallest change is an optional `auftrag` parameter that defaults to `Id`. All existing callers keep working, and the new test passes `Id + 1` for the second article. The cleanup code probably needs checking too: it must also remove order `Id + 1` and its articles. I'll confirm that before relying on it.

For the second order I'll use `Testdaten.Auftrag(Id + 1, Id, Id, "7301", "Zweiter Auftrag")`. The form fills `combo_auftrag` from an `IDAuftragList` ArrayList kept in parallel, so I can't count on the combo order. I'll look up each ID's index in that list, set `SelectedIndex`, and invoke `button_plus_Click`, the same as a user adding orders one after another. After both are added, `lbl_welcheAnlagen` should begin with "2 Anlage(n):" followed by both orders. I check only the prefix because the label may contain more text.

Running `button_berechnen_Click` fills `txt_Ausgabe`. I want to pin down three things. First, each order appears as its own "Anlage … (Pos. 1 - 1)" block with its article line right below the header. Second, numbering restarts at 1 inside each block. Third, the m² total adds both articles' 1.5 values to 3,00. Each seeded article has anzahl 2, so the "2" column should show that count. Whitespace in the output is layout-driven, so the regexes allow `+` runs of spaces rather than exact widths.

The Excel export is harder because it opens a save dialog. Under Mono, the FileDialog runs inside a `DialogForm` whose private `owner` field refers back to the FileDialog. I'll reuse the existing `BeantworteDialog` hook and reach the private `fileNameComboBox` and `openSaveButton` fields through reflection. I'll type the path into the combo and call PerformClick, which mirrors what a user does. The alternative would be adding an injectable path to the form, but this is a test-only change and the form code should stay as it is. The reflection does tie the test to Mono's internal field names, so I'll note that in the helper's summary.

The path goes into the temp directory and includes `Id` in its name. I delete it before the test so a leftover file can't produce a false pass, and delete it again in a `finally` block. The file is read with NPOI's `WorkbookFactory`, which handles .xls. I'll check that the header cell A1 is "Nummer" and compare selected columns of rows 1 and 2 through a small `Zellen` helper. Those columns are number, a, b, l, quantity and unit. The second article has l = 0, so the expected "0" confirms zeros are written rather than left blank. I'm assuming the column indices 0, 2, 3, 6, 7 and 8 match the export layout, and I'll verify that against the export code.

Finally, `meldungen` must be empty, so no message box appeared during selection, calculation or export. This catches silent errors, such as a duplicate-order warning or a failed export, that would otherwise leave the assertions checking stale state.